The receive control's internals use names that say nothing about what they do: the path box is txttest, the save button is btnS1, the log panel's text box is txtAyar, the show/clear log labels are lblPCB and lbldiagnos, and the size-apply button is btnSizeSettingClear. Some names are in a mix of languages, and some are misleading, like a "clear" button that applies a size. This makes the control hard to maintain and the UI tests hard to read. Rename these members and their handlers to describe their roles, with the tests updated to match and behaviour unchanged.

The receive control currently declares fields like pMacX for the SerialSettingsPanel, sk1 for the PacketSender, boMool and iMox for what look like drag state, GoMyPage for a ctlSend, and a set of controls named btnS1, txttest, txtAyar, ayarlarKapat, lblPCB, lbldiagnos, pnlF, and btnSizeSettingClear. The designer container is called cs. ctlSend has the same pattern with pMacX, sk1, and cs. None of these names tells a reader what the thing is for, and btnSizeSettingClear is misleading: the test sets trkSize to 14, clicks it, and expects AppSettings.ThemeLevel to be 14, so the button applies a size rather than clearing one.

I'm choosing descriptive names that match each role: settings, packetSender, boDragging and iDragOffset, sendControl, btnSave, txtPath, txtLog, btnLogClose, lblShowLog, lblClearLog, pnlLog, btnSizeApply, btnClose, and components. Constructor parameters get the same names so that assignments like this.settings = settings read cleanly. I'm not wrapping or aliasing the old names. This is a pure rename, so keeping both would only add confusion.

The main risk is reflection. The tests reach into the control by string with UI.Get, UI.Click, and UI.Call, so a missed rename becomes a runtime failure, not a compile error. In JobTests I need to update "txttest", "btnS1_Click", "lblID_Click", "txtAyar", "lblFC_Click", "btnClose1_Click", and "btnSizeSettingClear_Click". The current strings lblID_Click and lblFC_Click don't match the field names lblPCB and lbldiagnos, so I'll confirm that the handlers actually end up named lblShowLog_Click and lblClearLog_Click and are wired to the right labels. RuleTests calls "GetPcbSerial", which is probably becoming GetProgramNumber, so that string changes too. Designer wiring, event hookups, and Dispose all have to follow the new names.

The tests should keep pinning down the same behaviour under the new names. The received program fills txtPath with "1234" and the edit lines. Save writes through the dialog. Clear empties the editor. Show-log exposes "port note" in txtLog, and clear-log empties host.GetLog(). Close disposes the host. Size-apply stores 14 as ThemeLevel and in the settings file. If any reflected name is wrong, these tests fail.